In the designer code for the FrmClassRecordAdd form, InitializeComponent keeps its ComponentResourceManager in a local variable called ResourceManager. Locals here are camelCase, and the WinForms designer names this variable resources. So it reads like a type name, and it differs from what the designer writes when it regenerates the file, which can cause needless churn and confusion. The wanted outcome is that the local follows the designer's usual name. All image lookups must keep working exactly as they do now, and the form's behaviour and appearance must not change. This is part of a wider tidy-up of local names.

In InitializeComponent, FrmClassRecordAdd creates a ComponentResourceManager for typeof(FrmClassRecordAdd) and stores it in a local named ResourceManager. Every image on the form is fetched through that local with GetObject using keys such as "PBSelectPath.DownImage", "PBOK.NormalImage" and "pictureBox1.Image". This covers the Down, Hover and Normal images of PBSelectPath, PBCancel, PBOK, PBAVSetting, PBClose and PBTextSetting, plus the image of pictureBox1. Each result is cast to System.Drawing.Image before it is assigned.

The problem is only the name. A PascalCase local whose name matches a framework type name is confusing. It also departs from what the Visual Studio designer emits, which is a local called resources. If anyone opens the form in the designer and saves it, the method is likely to be regenerated with resources anyway. Matching that now keeps later diffs clean. It also fits the rest of this pass, which renames vague locals elsewhere: str becomes savedCameraName, deviceindex becomes deviceIndex, and ele becomes document where it holds webBrowser1.Document.

I could pick a more descriptive name such as formResources. I'm not doing that, because this is a designer-managed method and any name other than resources would probably be overwritten on the next designer save. The conventional name is the only one that holds. I'm also not moving these images into a strongly typed Properties.Resources class. That would change where the images come from, and it is far bigger than a naming cleanup.

The rename is purely mechanical. The type stays the same, the constructor argument stays typeof(FrmClassRecordAdd), and every GetObject key string stays exactly as it is. The resource keys are what tie the code to the form's .resx entries, so I must not touch them. Only the identifier before .GetObject changes. I need to change the declaration and every reference in one go. A missed reference would fail to compile rather than misbehave at runtime, so the compiler acts as a safety net here. I should also check that nothing else in this method, and nothing on the class, is already called resources. A clash with a field would be legal C# but confusing, and I still need to look for that.

Other usages are not a concern, since the local is scoped to InitializeComponent and nothing outside can refer to it. Other statements in the method, such as the TextBox and ImageButton construction and the Location, Size and Font settings, stay as they are.

For verification, the form should compile and open with every button showing its normal image, and the hover and pressed images should still swap on mouse interaction. A simple automated check is to construct FrmClassRecordAdd and assert that the NormalImage, HoverImage and DownImage of each ImageButton, and the Image of pictureBox1, are not null. That pins down that the resource lookups still resolve after the rename. Opening the form in the designer and saving without edits should leave InitializeComponent unchanged. That would confirm the name now matches what the designer generates.